Two battle problems need fixing. A mini-boss fight can end early: the test scenes put normal companions next to the mini boss, and the game ends the fight at any death in the wave. Also, the first-round boss of map 16 should reliably give its fixed item when no child has been rescued. Both behaviours should be covered by the battle tests.

In `monsterdie`, `StartCoroutine(aDead())` starts the death animation before the gold roll and the reward and drop branches run. The coroutine probably changes the monster's state as soon as it starts, so the reward code may not see the monster as it was. I'll start the coroutine after all the reward logic instead of adding guards inside that logic. The first round of map 16 with `FindChildrenCnt` at 0 should then still give `FirstItem.itemID` 103, and the boss test should assert exactly that.

In `Prefabs`, mini-boss sets 4..8 currently place (set - 4) % 3 normal companions before the chief. The game code ends a mini-boss fight at any death in the wave, so one dead companion cuts the fight short. I'll keep that game logic as it is and make these sets the chief alone, in slot 0. The comment must be updated to match. The mini-boss test should wait a few seconds, check that the boss is still standing, and check that a tap still lowers `bossHp`. Like the other tests, it should also confirm that no exception reaches the log.